An equipment item in the workshop whose resource quality falls outside the range the UI supports breaks the page: its outline sprite and background gradient are looked up directly by quality and can go out of range. Such items should render with the same clamped quality as their colour.

In the item's refresh, a local `temp` already holds a quality index for the colour lookup. When it goes past the end of `UISystem.Instance.workshopUI.qualityColorList`, it is pulled back to `Count - 1`. It is probably derived from `Equipment.ResourceData.Quality - 1`. The next three lookups ignore it. They index `heroUI.outlineSpriteList`, `Constant.propItemTopColorArray` and `Constant.propItemBottomColorArray` with the raw `Quality - 1`. `outlineSpriteList` is declared with four entries, and a quality above four throws before the item finishes drawing. The colour, the frame and the gradient can also disagree.

I'll reuse `temp` for all three lookups rather than clamp each array separately. That keeps every visual on one index and one rule. The colour arrays' lengths still need a look to confirm they hold at least as many entries as `qualityColorList`. I also need to check whether a quality below 1 is clamped too. A test should pin down that a quality-5 equipment item draws with the quality-4 frame and colours and raises no exception.